The offline-start test, PlayingOfflineOpensTheMenu, is skipped because the main menu could not be built in the test harness. Now that the menu and its rows can be built, the test should run. It should also check that the menu actually works past its first screen, not merely that it appears.

Today the test carries a Skip reason saying the menu brings its own issue, so nothing checks that tapping "DuePuntoZeroAvanti" and then "ProcediOffline" reaches a working main menu. Those checks are a MenuPrincipaleManager instance, the "OFFLINE" username, the Offline login modality, fmp enabled and the credits text showing. With the menu prefab and its rows now registered, the skip can go. I could only drop the skip. Instead I also extend the wait after "ProcediOffline" from 2 to 3 because a slide takes 3.5 s and the menu may not be ready at 2.

Presence alone is a weak check, so I tap "NuovaPartita", wait 2, and assert that "GiocaConCasuale" is among the buttons. That proves the fmp camera passes taps through and the new-game page slides in. The waits are still fixed numbers, so if the slides get slower this test probably needs longer waits.